The database repair tool's Verify action only reports success or failure. When verification fails, the user gets no clue why. The failure message should include the underlying reason, and the check should go through the same database layer the rest of the tool uses.

Right now the verify handler builds its own SqlCeEngine from SqlCeBase.ConnectionString(DBFilename, DBPassword) and calls engine.Verify(). It then shows "DBToolsUI.Verify.Succeeded" or "DBToolsUI.Verify.Failed". A false result carries no detail, so a failed check tells the user nothing. Only thrown exceptions reach the surrounding catch. Because the engine is handled inline, this form is also tied directly to the SQL CE engine type.

I'll move the check behind sqlBase. A Verify(filename, password) method on it returns a bool and records the reason for failure in LastError. The form then becomes a simple if/else, and it passes sqlBase.LastError as the second argument to MessageBox.Show on failure, so the text goes in the caption slot. That helper and property live in other files and still need a look. Verify must dispose its engine and must set or clear LastError on every call, so a stale message never appears after a later failure. I'd test two things: a clean database returns true, and a corrupted file returns false with a non-empty LastError.